The raster property check never reports a colour-mapped band's colour. When a band has a colour map, its colour info comes back as "缺失", as if no colour map existed. We want the first band with a colour map to be reported by its first colour, as "R:.. G:.. B:..", with the red, green and blue values read correctly. Genuinely missing colour maps should still give "缺失". Without this, the checker reports colour maps as missing when they are present.

In GetColormapInfo the code walks the band collection, and for the first band whose HasColormap is true it takes pColormap.Colors and casts that object straight to System.Drawing.Color. Colors is not a Color. It is probably an array of OLE colour integers. So the cast throws, the error handling turns that into "缺失", and a real colour map looks absent. My fix is to treat Colors as an Array, take element 0, convert it with Convert.ToInt32, and pass it to ColorTranslator.FromOle. OLE colours keep red in the low byte, so FromOle handles the byte order. Building a Color with FromArgb on the same integer would swap red and blue. Convert.ToInt32 copes with the elements being int, uint or some other boxed numeric type. An empty array or a null Colors still throws, which falls into the same "缺失" path, and that matches the method's contract. I also update the doc comment to say the first colour is reported as an OLE colour.

For the test, GetColormapInfo is private, so I call it through reflection on a new RasterProperty. I pass a small fake that acts as the band collection, the band and the colour map at once. Its first colour is 0x0080FF, and the test asserts "R:255 G:128 B:0". That value pins down both that the array is read and that the byte order is OLE's, since swapping the channels would give a different result.